The constructors of SpacetimeDBEmptyReducerNameException pass a null parameter name to the base SpacetimeDBArgumentException with an explicit string cast. The cast adds clutter and may draw compiler or analyzer noise. The constructors should pass null plainly, with the same behaviour, message and HResult.

Right now two constructors of SpacetimeDBEmptyReducerNameException pass null as the parameter-name argument to SpacetimeDBArgumentException with a (string) cast. The parameterless one passes the message "Empty reducer name received from server". The other passes the caller's message and innerException. Both set HResult to SPACETIMEDB_EMPTY_REDUCER_NAME. The cast looks like an overload disambiguator, but I expect the base overloads resolve without it. It is probably only noise, and under nullable annotations it may raise a warning about converting null to a non-nullable type. So I drop the cast and pass bare null, leaving the arguments and HResult as they are.

The risk is overload resolution. If the base has two constructors whose middle parameter is a different reference type, bare null becomes ambiguous and the build fails. I still need to check the base class's constructor signatures before relying on this. I also need to look at the other constructors in this class, which I am not changing here, for the same pattern. A small test should confirm that both constructors still produce the expected message, HResult, inner exception, and null parameter name.